The console harness that plays the host does not behave the way the host does. It runs the plug-in on its own and afterwards wraps an empty action as the component, so the component's children never reflect what Run inserts. It also relies on a timer to close any window the plug-in opens, but the licence dialog comes up on a thread of its own and is not reliably found or closed. The harness should run the plug-in as the component's run and close that dialog the way a user would. It should then go on to select the clamp component, open the modify feature and drag a clamp.

Right now the program starts a WinForms `Timer` with a 1500 ms interval. It calls `plugin.Run(input)` directly, stops the timer, counts `SurfaceTreatment` objects, and only then builds the component with `Component.Run(plugin, input, ..., () => { })`. The component is tied to an action that does nothing, so its children cannot be what Run inserted. The comment admits this and depends on the licence refusing. The timer has a second problem. A WinForms timer's `Tick` is delivered through the message loop of the thread that created it, and the main thread is blocked inside `plugin.Run` with probably no loop pumping. The licence dialog lives on a different thread, so `form.Close()` from the timer would also be a cross-thread call.

I'll pass `() => plugin.Run(input)` to `Component.Run`, so the host's bookkeeping wraps the real run. The surface-treatment count stays, now taken after `Component.Run`. Once it returns, I poll `Application.OpenForms`: at most 50 checks, with a 100 ms sleep while no form is open. Then, for each form, I print its title and its non-empty control texts as before, and close it with `form.Invoke(new MethodInvoker(form.Close))` so the close runs on the form's own thread. The polling loop is simpler than moving the timer to another thread, and it fits the order of events: Run returns and the dialog appears alongside. If no window shows up within the limit, the loop just ends and the program carries on. I also take a copy of the list with `ToList()` before closing anything, because closing a form changes `OpenForms`.

The header comment needs to mention the steps that follow: selecting the component, activating `ClampsModifyFeature` and dragging a clamp. A check of the output should pin down three things. The "Window shown" line appears once with the dialog's text. The treatment count matches the component's children. The feature activation that follows receives that same component.